The column-info writing code in SheetStreamWriter, and the code around it that handles columns and sheet defaults, reads members whose names say nothing about their purpose: agsf on a column, and atlg and atlh on a sheet. This makes the column-record logic hard to review. Other parts of the codebase now reach these same values under meaningful names: RawWidth for the stored column width, FontSetting and FormatSetting for the sheet's default styling. This writer should read them the same way so it keeps compiling and so the whole codebase uses one vocabulary. The bytes written must not change.

The writer walks the sheet's columns and decides whether each needs a column-info record. A column is written unconditionally in some cases. Otherwise, if its stored width equals columnWidthDefault, it is written only when Hidden is set. It then widens a run while neighbouring columns share agsb, the raw width and agsa, and writes first and last, the width as a ushort at offset 8, and agsb at offset 10. The flags at offset 12 get the value 2 ORed into agsa when the width differs from the default. After the loop, if the sheet has both default font and format settings and columnCount is below 256, a trailing range is emitted from columnCount up to 256. All of this reads the width through agsf and the sheet defaults through atlg and atlh.

The width member is now RawWidth, and the sheet's pair is now FontSetting and FormatSetting. This is the same naming the other column and format code already uses, as in the new CellFormat(sheet.FormatSetting, sheet.FontSetting) call. I am doing a plain rename at each use and changing no logic. The odd detail where the flag check indexes Columns[column] while everything else uses Columns[first] stays exactly as it is. I am not folding agsb and agsa in here. They belong to a different concern, and I would rather rename them once I know what they mean than guess now.

Because the result must be byte-identical, the useful test writes a workbook with default-width columns, hidden columns, custom-width runs and a sheet that has default font and format settings. It then compares the column records and the trailing range against output from the current build. Every remaining reference to the old member names across the project still needs a search so nothing is left that would fail to compile.